On the site detail screen, every time the site details are loaded again, such as on refresh or when the data changes, the zone and permit entries get added on top of the old ones. The screen ends up showing duplicates. Each load should show only the current site's zones and permits.

LoadSiteDetail fills in the static views (name, address, image guid) and then probably adds zone and permit buttons to _mainLayout as extra children. It also keeps them in _zoneButtons and _permitButtons. Nothing clears either, so a second call stacks new buttons under the old ones and leaves stale references in the lists. I record _mainLayout.ChildCount right after the inflated layout's views are bound. That count is the number of children that belong to the layout itself. At the start of each load I remove children from the end until the count is back to that baseline, and I clear both button lists. This is simpler than tracking every view I add. It only holds if the dynamic views are always appended after the static ones, so I need to check how the buttons get added.

Removing from the last index keeps indexing stable, and when nothing has been added yet the loop simply doesn't run. Any constraints between the buttons go away with the views. A test should call LoadSiteDetail twice, once with different zone counts, and assert that the child count and both list sizes match only the second site.